The parameter that picks the sort key type (2 decimal, 1 integer, anything else text) is named `manager`, and that name says nothing about its purpose. Readers of `producingText` and both `reading` methods have to guess its meaning. I want it named for what it selects, consistently across these call sites, with no change in behaviour.

In `producingText` the integer `manager` gets written as its own settings line, followed by a tab-separated "decimals" label. In both `reading` overloads it drives a switch that picks `reading_double` for `FLOATING_POINT` and other readers for the remaining cases. The doc comments already describe it as selecting the key type, so the name is the only thing misleading readers. I'm renaming it to `kind` in the parameter lists, the switch expressions and the summaries. It's a local rename, so the value written and the order of settings stay the same. That matters because the comment above `producingText` warns that every later setting moves if one write shifts.

Callers pass the value by position, so they probably need no edits. I still want to check for named-argument calls using `manager:`, because those would stop compiling. No behaviour changes. A round-trip test should pass unchanged: the settings file written with the decimal kind should read back to the same number on the "decimals" line, and each kind should still sort the same way.